In SLG battles, a melee infantry soldier whose enemy is already on top of it at the start attacks at once, before its staggered start time comes. When that delayed start then runs, the soldier still begins moving as if it had never engaged. A soldier that is already attacking should stay in its fight and never start its move later.

The melee soldiers in an SLG group probably start moving one after another with a small per-soldier delay, so the group does not march in lockstep. Contact with an enemy can trigger an attack right away, before that delay is over. The staggered start probably does not check whether the soldier has already engaged, so it starts the move anyway. That pulls the soldier out of its attack or makes move and attack overlap. The fix belongs in the soldier's own start path: once it has attacked, the pending start should do nothing. That is cleaner than cancelling the delay from the attack code, and simpler than trying to order the two events.

To test this, I create a 3000-vs-3000 battle with melee attackers and a defender of another category. I put one enemy model exactly on each of the first soldiers, so each of them attacks immediately. Then I run the engine for 1.5 seconds, long enough for the delayed starts to fire. For each of those soldiers, the test reads a public MoveStarted property on SLGBattleMeleeSingle through reflection and expects false. The soldier therefore needs to expose that state as a readable property. The loop covers only the soldiers that have a matching enemy.